GetIndexFileListResp, the response for the index file listing, currently types its fileData entries as the general CommonMsg.FileData. The file records returned for a content index listing belong to the content-indexing message family, and their shape is described there. Typing them as the common variant means callers and the serializer work against the wrong type. The response should carry DM2ContentIndexingMsg.FileData entries everywhere it describes, builds or reads its file list. The wire field number, the element name and the message id should stay as they are.

GetIndexFileListResp holds a private List<CommonMsg.FileData> behind a public fileData property. That property carries XmlElement("fileData"), List("CommonMsg.FileData"), LocaleMsg and ProtoMember(2177862). The same type then turns up in several reflective helpers. There is the branch that hands back a fresh empty list when fileData is null, the setter path that casts fieldValue to the list type, the factory that creates a new element for field 2177862, and the attribute lookup that returns new ListAttribute("CommonMsg.FileData"). All of these name CommonMsg.FileData. The element type for this response should be DM2ContentIndexingMsg.FileData.

Changing only the property type is not enough. The List attribute string and the ListAttribute returned by the lookup name the element type as text. If those still say CommonMsg, whatever resolves the element type by name would build the wrong objects, or fail, even though everything compiles. So I change the field, the property, both attribute strings, the empty-list fallback, the cast in the setter and the element factory together. The ProtoMember number 2177862, the XmlElement name "fileData" and the LocaleMsg id stay as they are, so the serialized form keeps the same tags.

Other places probably build or read this response using CommonMsg.FileData, and those need a look before they will compile or behave. I would also check that DM2ContentIndexingMsg.FileData is reachable from the EVGuiMsg namespace. A test should fill a GetIndexFileListResp and round-trip it through XML and protobuf. It should confirm that the entries come back as DM2ContentIndexingMsg.FileData, and that the generic field accessors create and cast that type for field 2177862.